Two commands in this file fail in ordinary drawings. The layer-purge routines try to erase a purgeable layer only when the purged id collection has more than a large number of entries, and then read an element far down the list. So an unused layer is almost never erased, or the lookup runs past the end. The polyline routine adds its three vertices at large, arbitrary indices instead of building them in order from the start. Purging an unreferenced layer should erase it whenever one is left, and the polyline should be built with its three vertices in order.

In both layer-purge blocks the code builds a collection, calls acCurDb.Purge on it, and relies on Purge dropping every id that is still referenced. After that the collection holds either nothing or the purgeable layer id. The guards, however, are purgeList.Count > 244 and purgeList.Count > 83, and the reads are purgeList[170] and purgeList[185]. If the collection holds only the one layer being tested, neither guard can pass, so the erase never runs. If a guard somehow did pass, the index is not tied to the bound: 185 is past 83, and both indices point at arbitrary entries rather than the layer in question.

The fix that follows from Purge's contract is to test for a non-empty result and take the first element. I use Count > 0 and purgeList[0]. I am not adding a loop over every remaining id, because these routines each target one layer. The existing try around acLyrTblRec.Erase(true) still handles a failed erase. The edge case that matters is an empty collection after Purge, because the layer is in use. The > 0 guard skips the erase then, and whatever follows the guard handles that case.

The polyline call passes 158, 108 and 108 as vertex indices to AddVertexAt. On a fresh Polyline that has no vertices, those indices don't describe an order, and the repeated 108 makes the intent unclear. I change them to 0, 1 and 2 so the vertices are appended in sequence. I leave the point coordinates, bulges and widths exactly as they are, since I am only fixing the ordering.

The same patterns appear in several other files in the project: purge guards with large bounds and mismatched indices, AddVertexAt with scattered indices, and TypedValue filter arrays sized far larger than the slots they fill. Those need the same correction in the same pass. A test should create an unused layer, run the purge routine, and check that the layer is gone. It should also check that a referenced layer survives without error. For the polyline, a test should confirm NumberOfVertices is 3 and that the vertices come out in the given order.